When the editor saves the map and one listed unit has malformed text, the save stops with an error, but the map file on disk can be left cut short or emptied. A failed save should leave the previous map file intact.

Editor.SaveMap probably opens the map file at Settings.pathMap for writing before it has turned every entry in Editor.Form.CreatedObjects into text. An entry with a non-numeric field, such as "ten" in "1/Mlrs/ten/20/0", then throws a FormatException partway through. By that point the old contents are already overwritten, so the player loses the map they had. The better fix is to build the whole output first, or write it beside the real file, and replace the map only once nothing has thrown. Catching and skipping the bad entry would quietly drop a unit, so the exception should still reach the caller.

The test should pin down three things. The save still throws a FormatException, the map file still exists, and its text matches what was there before the save. It adds the bad entry on the game thread and removes it by index in a finally block. Another finally block writes the original text back, so later tests see the same map.